The tests reach into a document helper to check which attributes the property window will show. The behaviour users actually see should be pinned instead: attributes listed, event handlers left out, null values shown as empty, and nothing listed when the selection is cleared.

Right now one test calls doc.GetElementProps on a hand-built anchor element. It checks that onclick is dropped, that a null title becomes an empty string, and that a null element yields an empty dictionary. A separate property-window test selects an IMG with src and onload and checks that one row appears, showing src with a.png. That ties the suite to a helper's signature and dictionary shape rather than to the ListView the user looks at. It probably also keeps that helper more visible than it needs to be, which I still need to check.

I'd rather fold these cases into the property-window test. I'll add an alt attribute with a null value and expect two rows, src then alt, with the alt value shown as empty. Then I'll select "Text" with null and expect the list to be empty. With that in place I can delete the direct helper test, along with the System.Collections.Generic using that only it needed.